When timed sending is switched on in hex mode and the send box holds something that isn't valid hex, such as "4G", the app should show the non-HEX warning once and stop the timer. It should not keep firing the warning on every timer tick.

In the send path, the decimal-input error already turns off mainSendTimer before it shows its message. The branch that rejects non-hex content only calls messagebox_show with "要发送的内容含有非HEX字符，每两个HEX字符空一格！" and leaves the timer enabled. Because of that, each tick re-validates the same bad text and pops the same dialog again. I plan to set mainSendTimer.Enabled to false in that else branch, just before the message, the same way the other branch does it. Fixing this at the point where validation fails is the simplest option. Putting a guard in the tick handler or clearing checkBox1 would be more code and would behave differently from the branch that already works.

The serial test should mirror the decimal case. It turns on sendHexChkBox, enters "4G" in manSendBox, sets "200" in mainSendTimeBox, and checks checkBox1. It then asserts that exactly that message appears once, and that App.Message with a 1000 ms wait times out, which means no second dialog showed up.